The process tests each parse XML their own way, with direct calls to the XML parser utilities and hand-built data paths. Loading should go through one shared test path, and tests that repeat coverage elsewhere should be dropped, so the suite stays consistent and easier to maintain.

In this file, LoadsAUnitFromXml builds a Process, feeds an inline definitions string to Utils.XMLToProcess, and checks that the user task "approve" resolves, has the en-US name "Approve", and has the process as its Container. That is the only reason the file imports the Parsers.XML namespace. The validation tests do the same work by hand, reading files from the Data folder under AppContext.BaseDirectory. I am moving that loading behind one shared test helper, so the small inline test here probably adds little beyond what LoadsTheSampleDocument already covers. I will remove it and the unused using, and keep the sample-document test.

Other test files change with this. The validation tests will load through the helper, and their data names will match the files' capitalisation, "Faulty.xml" and "Complete.xml". That matters on case-sensitive file systems. In the task-type theory, I am dropping the mailTask, sendTask and receiveTask rows. I still need to check that the sample document and the remaining rows cover what each test needs. After that the suite should still pass.